Two grid tests carry the same block of code word for word. One checks the notes grid, the other the contacts grid. Each selects the second row, presses Delete, confirms with Yes, clicks the first row and counts the confirmation prompts. Keeping the copies in step is error-prone. There should be one shared version, and both tests should keep asserting exactly what they assert today.

In this test, after loading the notes into the form, I find `property_grid` and then do everything inline. I call `Control.OnMouseDown` by reflection on cell (1,0), build a WM_KEYDOWN (0x100) Delete `Message`, and run it through `PreProcessControlMessage`. If that returns `MessageNeeded`, I fall back to `WndProc`, all inside `MergeDataTests.MessageBoxes` with `DialogResult.Yes`. Last, I click row 0. The contacts test does the identical sequence. The only differences between the two are the grid field and the final assertion (a `DataTable` row count here, a `DataView` count there).

I am moving the sequence into an internal static helper on `ContactEntryTests` that returns the number of prompts from `MessageBoxes`. Returning the count, rather than asserting inside the helper, lets each caller keep its own `Assert.Equal(1, ...)` and its own data-source check. The helper must do the final click before it returns, because that click is what commits the delete. The row-count assertion depends on it. Passing in the already-fetched `DataGrid` keeps the field lookup in each test, since the field names differ. Both tests should still expect exactly one prompt and one remaining row.